Deleting a project's records for a year before re-importing it misses rows whose application date (sqrq) is stored as a full date such as "2026-03-01" rather than just the year. Those summary, task-division, spending and budgeting rows survive and pile up as duplicates on the next import. Every row dated within that year should be cleared.

The existing test seeds ProjectSummary, taskdivide, spendinglist and taskbudgeting rows whose Sqrq is exactly Year. It then asserts that WordUtil.DeleteRecordBeforeInsert(Xmbh, Year) leaves all four tables and the project's xmmx rows empty. That seeds only year-only dates, but real imports can carry a full date in sqrq. The delete probably compares sqrq to the year string for equality, so dated rows are never removed. I still need to confirm the exact condition in each delete statement.

The fix is to match on the year portion of sqrq, for example by prefix or by the first four characters. That way both "2026" and "2026-03-01" qualify, while a bare equality would keep missing them. I also have to make sure a different year, or another project's rows, is not caught by the looser condition. The test should seed one year-only row and one full-date row per table for the same project. It should then assert that the return value is true and that every count is zero afterwards.